When an order with a cashback is paid in several parts, the cashback is added to every payment line, so the receipt overstates the total by the cashback times the number of extra payments. The cashback should be counted once, on the first payment line only.

Right now, inside the loop over `orderDto.OrderPayments`, any order with `Cashback > 0` adds the full cashback to each `orderPayment.PaymentAmount`. With two payments and a cashback of 50, both lines grow by 50. The comment above the check describes this behaviour, but it is wrong for split payments. The edit also writes into the order's own payment objects, so the caller sees the inflated amounts too.

I'll keep a local flag, set before the loop, and apply the cashback only the first time through, then set the flag. That leaves the single-payment case and the no-cashback case exactly as they are. I could apply it to the first element outside the loop, but the flag is a small change and keeps the logic in place. The comment needs rewording to match. A test should check that with two payments only the first amount grows, that the second is untouched in the caller's order, and that a single payment still gets the cashback once. It probably also needs to cover the card-vs-cash type mapping staying unchanged.